The test summaries refer to numbered "jobs", for example "Jobs 1 and 2" on BootTests and "Job 1's failure branch" on BootWithoutServerTests. Those numbers mean nothing to someone reading the tests cold. The summaries should describe the behaviour under test in plain words, so each test class explains itself.

The XML doc summaries on BootTests and BootWithoutServerTests begin with job numbers: "Jobs 1 and 2" for the splash fetching the weapon catalogue and opening the menu, and "Job 1's failure branch" for the no-server case. The rest of each sentence already says what is tested. The numbers only add a reference a reader cannot resolve from the test file, and they will go stale if that numbering ever changes. The sibling summaries on ControlsJobsTests, LevelJobsTests and ModesJobsTests use the same scheme, so this is a sweep across the suite.

I am only rewording comments. For BootTests I drop the prefix and keep the description. For the failure class, removing "Job 1" would leave "'s failure branch" dangling, so I write "The boot's failure branch" to keep a clear subject. I leave class names, the serverUp: false constructor and the test bodies alone. Since no behaviour changes, there is nothing new for a test to pin down. The suite only needs to build and run as before.